The populate methods in the StyleFactory partial class have meaningless names like Populate2, and the binding singletons they pass into each context are named inconsistently. Each should be named after the palette or theme file it fills, so readers can tell which method belongs to which XAML file. Redundant casts should also go.

Right now the magma palette's populate method is called Populate2. It builds its XamlIlContext with NamespaceInfoProvider.Singleton and the MagmaPalette.xaml URI, then casts instance.Resources to IDictionary<object, object> before adding keys. Sibling partials of StyleFactory are no better: PopulatePalette handles rust, PopulateStyle handles sea, PopulateStyles3 handles tree view styles. Their singletons are StyleSingletons, RootServiceHolder, RootServiceProvider and RootServiceProvider2. Nothing in those names ties a method to its file. I'll name each method after its palette, PopulateMagmaPalette here, and give each singleton a matching per-palette name.

Renaming a public static method breaks its callers, so every call site of Populate2 and the others needs updating. The renamed singleton types also have to exist under the new names in the files that declare them. The cast on Resources can go if Resources already converts to IDictionary<object, object>, which the sibling files assume as well. A build is the real check. After that, a test should load each palette and confirm that its keys still resolve, with no duplicate-key exception thrown by Add.